The two ConvertToIndian extension methods, one for int and one for float, are hard to follow. Each keeps the same string in two variables: one called num and a redundant copy called work. Some parts of the body read from one and some from the other. A reader has to check that they are never different before trusting the formatting loop. I want both methods cleaned up so the digit string has a single, clearly named variable. The output of both methods must stay exactly the same.

Each ConvertToIndian overload turns the value into a string called num and drops the leading minus sign for negative values. It then copies num into work, and work is never reassigned. The early return for four or fewer digits uses num. The comma-inserting loop and the final three-digit group read from work. Since both names point to the same unchanged string, work only adds confusion. Someone reading the loop has to look back to see whether work was changed somewhere. The name num also hides that the variable holds the unsigned digit characters, not a number.

I will rename num to digits in both overloads and delete work. Every read that used work will index digits instead, including digits[i], digits[i + 1] and digits[i + 2] in the trailing group. I am keeping the two overloads separate and not merging the float one into the int one. The float version casts with (int)amount and checks n for the sign, and folding them together is a separate decision from this rename. The odd spacing on the `digits= digits.Substring(1)` line and the stray indentation near the early return stay as they are. This is a naming change only.

Behaviour should not change at all, so a test should pin down the current outputs. That means a value of four or fewer digits with and without a sign, longer positive and negative values of several lengths, and for the float overload a fractional input, where the fraction is dropped by the cast.